The reward tests have nothing for the treasure-search flow from start to finish. A player with two keys who opens the search-treasure window and presses play should land on the next treasure level, labelled "Treasure level 3" and loading as level 15003. Winning it should bring the key count to 3. Without a test, a regression in level routing or key rewards could ship unnoticed.

The existing reward tests use TestSetup.StartMenu with seeded PlayerPrefs, open windows through WindowManager, click by UI path with Game.Execute, and check PlayerPrefs values. I want one more test of that kind for the treasure path. Seeding "Tkeys" to 2 should make the next treasure level the third one. I open "SearchTreasure", settle, and click its ButtonPlay. Then I assert that the LevelSelect label reads "Treasure level 3", click play, and check that GameLoader.Instance.Level is 15003. I also turn off GenerateNewSeedOnLoad in the config so the board layout is repeatable and the win is reliable.

To win, I reuse the GameTests helpers. I keep calling PlayAMove while Gc.CurGameState is GameState.CanMove, capped at 25 moves so a level that never ends cannot hang the run. After that I assert that the Win window is open and that "Tkeys" is 3. GameState lives in Assets.Scripts.Match3, so the file needs that using. No production code changes. If 25 moves turns out to be too few, the test will fail clearly at the Win assertion instead of passing by accident.